The checks that decide whether a selected object counts as identified or deep-scanned by our own ship are hard to follow. The rule that our own ship always counts is written twice in each check and is buried inside the null handling. I want each check to read plainly while returning exactly what it returns today.

Right now IsIdentified and IsDeepScanned each treat the player's own ship as identified or scanned in two places. The first is the early-return branch for a null object, a missing CharacterState, or a null IdentifiedBy/DeepScannedBy list, which returns whether the object's Id matches navigationSensors.AssignedShip.Id. The second is an explicit Id comparison after that branch. The logic is correct, but it hides the rule. A reader has to notice that the fallback expression is really the self-check in disguise.

I'll move the self-check to the top of each method, guarded by a null check on selectedObject, and make the fallback branch a plain false. This is equivalent in every case. For a null object, both versions return false without touching AssignedShip. For our own ship, both return true whether or not its state or lists exist. For any other object, both return false when data is missing and otherwise return the result of Contains. Tests should cover these three cases for both methods, including our own ship with a null CharacterState and with a null list. No callers need to change.